The error log is meant to keep the 15 most recent entries, newest first. It orders them by their time-of-day text, which breaks when one run of the app goes past midnight. Entries written after midnight rank below those from late the evening before, so new errors can be cut from the list while older ones stay. The log should keep the entries actually written last, in the order they were written.

Right now the logger appends each new MusicBuddyError to the end of dataSet.Errors. It then sorts the whole list by Time in descending order and keeps the first 15. Time is "HH:mm:ss" text with no date, so the sort only works within a single calendar day. The file path probably comes from the static today field, which is set once when the program starts. If so, a session that runs past midnight keeps writing to the same file. An entry at 00:05 then sorts after one at 23:50 and can be dropped by the cut to 15. Two entries within the same second also have equal keys, so the sort cannot tell which one is newer.

I would rather not add a date to the sort key or change the Time format. Instead I insert the new entry at index 0 and take the first 15 without sorting. The file's own order then records recency. Files written earlier were saved by the old sort in descending Time order, which is newest-first only when no entries cross midnight or share a second. The doc comments on the time property and on MusicBuddyError no longer need to promise that sorting works, so I trim them. A test should write more than 15 entries, including some whose times cross midnight. It should check that the newest entry is first, that the list holds exactly 15, and that the oldest entry is the one dropped.